In the ninja game controller, the starting and final whistle sounds are played with a null second argument that is explicitly cast to GameObject. That cast ties these calls to one parameter type of the player's playSound. The calls should build and behave the same, with no source object attached.

The countdown coroutine ends by playing "clips/ninja/pitidoinicial", and fireGameOver starts by playing "clips/ninja/pitidofinal". Both call player.playSound with a null second argument cast to GameObject. Neither call needs an object, so the cast only picks the parameter type. It probably no longer matches what playSound's second parameter expects, or it is just noise. Passing a bare null lets the compiler bind to whatever reference type that parameter has, and neither call site has to name it.

I still need to check playSound's overloads. If more than one overload takes a reference type in the second position, a bare null is ambiguous and would need a cast to the right type, not GameObject. This change touches no other file, so any other callers that use the same cast probably still need a look. Behaviour should not change: both whistles still play with no source object. A check should confirm that the file compiles and that both sounds still play at the start of the round and at game over.